The code that builds report documents wraps border sizes and page margins in explicit conversions: border sizes are cast to UInt32Value before assignment, and the left and right page margins go through UInt32Value.FromUInt32. The top and bottom margins, set right beside them, are assigned directly. This mix is noisy and makes readers wonder whether the conversions do something special. The assignments should be written the same plain way throughout. The generated documents must stay exactly the same: the same border widths, border styles, colors and page margins.

In the table-building code, the InsideVerticalBorder for row separators and the top, bottom, right and left borders of each column cell all take their Size from GetBorderSize, wrapped in a (UInt32Value) cast. In the page setup elsewhere, PageMargin gets Left and Right through UInt32Value.FromUInt32, while Bottom and Top take PageMarginBottom and PageMarginTop directly. The Open XML SDK's UInt32Value has an implicit conversion from uint, so the wrappers add nothing if the source values are already uint. The direct Top and Bottom assignments do not show that plain assignment compiles for Left and Right, because PageMargin's Top and Bottom are Int32Value properties rather than UInt32Value.

Before I drop the casts, I need to check what GetBorderSize returns and what type PageMarginLeft and PageMarginRight are. If they are uint or UInt32Value, the casts are redundant and removing them changes nothing. If GetBorderSize returns int or another signed type, the explicit cast is doing a narrowing conversion. Removing it would then fail to compile, not silently change behaviour, so I would fix the return type rather than keep the cast. I am keeping the rest as it is: the Val choice between Single and None from BorderTop/BorderBottom/BorderRight/BorderLeft being greater than zero, and the ToOpenXmlColor calls with the "000000" fallback.

Both PageMargin initialisers need the same edit, so the two code paths stay alike. A test should produce a document with column borders set to non-zero and zero widths, a row separator, and known margins. It should then check that the sz attributes on the border elements and the left, right, top and bottom margin values match what they were before the cleanup. Zero-width borders should still come out with the None style.